When I select several items and choose batch download, any selected folders get flattened. The client walks each folder and queues its files one by one, so they all land loose in the download directory and the folder structure is lost. The download also stalls while that walk runs. Selected folders should download the same way a single folder download does: as folders that keep their tree on disk, queued right away.

Right now SelDownload_Click is async. For every selected directory it awaits GetFilesInFolderRecursive and adds the returned files to one flat list. A null result is silently skipped. Every file is then queued with AddDownload to dir plus SafeName(file name), so subfolder paths are dropped and same-named files from different subfolders would target the same path. The single-folder download path is changing to call _transfers.AddFolderDownload with a local root, so the batch path should do the same thing. I'll collect directories into their own list and queue each one with AddFolderDownload(id, name, Combine(dir, SafeName(name))). With no await left, the handler no longer needs to be async.

The early return has to count both lists. Otherwise a selection made up only of folders would do nothing. The status text changes to a combined count of downloads, because "files" is no longer accurate. The single-folder path creates the local root before queueing. I need to check whether AddFolderDownload creates the root itself, or whether I should create it here too. A test should select a mix of files and nested folders and check that each folder is queued once as a folder download, at a path under the chosen directory, and that the status count is files plus folders.